When a Google Play Games sign-in is started for login, or for opening the achievements or leaderboard screens, a failed sign-in is not handled properly. The component should report the failure to its callback rather than going on as if the login succeeded.

Right now the Login and LoginActiveOff cases set this.@continue to false before they call GooglePlayGamesManager.Login, so the component treats the request as finished before the asynchronous login reports back. Both cases should set it to true, as the achievements and leaderboard paths probably already do. Their login delegates clear @continue themselves once the result arrives. In those delegates the result r is ignored: they clear @continue and then call ShowAchievementsUI or ShowLeaderboardUI even when the login failed, and the caller never hears about the failure.

I'll make Login and LoginActiveOff set @continue to true. In the two delegates I'll check r after clearing @continue, and on failure call this.callback(false) and return before opening any UI. I'm not adding separate error handling in GooglePlayGamesManager, because callback already carries a bool result. A test should check that a failed login on the achievements or leaderboard path calls the callback with false and never opens the UI, and that a successful login opens the UI as before.